The launcher's navigation offers only "Games" and "Add Game", so there is no place to reach tweaks. Users want a "Tweaks" entry in the side navigation. When they leave that page, it has to stop its background work and not keep running out of sight.

Right now the Items list in MainWindowViewModel holds two ListItemTemplate entries, Games and Add Game. Selecting one sets CurrentPage. Nothing happens to the page being replaced. I am adding a third template for TweaksViewModel, labelled "Tweaks" with the Wrench icon, placed last. The start test that checks the labels then has to expect ["Games", "Add Game", "Tweaks"].

The tweaks page polls the loader until it is disposed, so switching away must dispose it. One option is to special-case TweaksViewModel in OnSelectedItemChanged. I would rather use a generic OnCurrentPageChanged(oldValue, newValue) that disposes the old page if it implements IDisposable. That way any future page gets the same treatment. Pages that are not disposable are skipped. A null old value, probably the first assignment, is also safe. One thing still needs a look: if a page instance is ever reused after being replaced, disposing it would break it, so I should check how pages are created. A useful test is that leaving Tweaks disposes its view model.